Our service code tests a user's country against the bare literal 1 in many places, such as sign-in, business filtering, products, policies and territory managers. Nobody reading it can tell which country that means, and it is easy to get wrong. Every such check should name the country, with no change in behaviour.

In this file the country id 1 decides two things. In the sign-in path, a user with CountryId 1, or with an email containing "norritor.com", gets the server result back before any local save. In the business lookup, country 1 keeps every Business row, and other countries are filtered by the user's language. Both tests compare against the literal 1, and the same literal recurs across the other services: products, policies and terms, territory managers, and the notification request. I want one named value, Constants.CountryType.NA, cast to int, because CountryId is an int. An inline constant in each file would leave the meaning scattered.

The enum member must equal 1, or every one of these branches silently changes. I should check that when the constant is defined. Nullable comparisons such as countryId == (int)... behave exactly as before. A test should pin down that the NA value is 1 and that a user with country 1 still gets no local save and unfiltered businesses.